The Game42 take-coin page still uses the old UI, sound, text, login and network APIs. The rest of the Valravik/Game42 module has already moved off them: the rule, profile and room-list pages now go through the shared page stack. The room list also now sends players through this take-in page when they enter a room. The page needs to open and close like its sibling pages, play the shared click and close effects, and format coin amounts the same way. It should also offer the store based on whether the player may buy, not on login or guest state.

The take-coin page is the last piece of Game42 still on the old plumbing. It opens through UIManager.GetUIObject with UI_VALRAVIK_TAKE_COIN and closes with UIManager.CloseUI. It plays sounds through Game42LocManager sound names or UISoundID, reads text keys from global::Preference, formats amounts with Utils, and sends packets with NetLoading.SendNetData. The sibling pages now load and pop through UIPageManager with "Game42" as the group and use SoundManager.EFFECT_CTRL and EFFECT_CLOSE_BUTTON. This page has to match them, or it sits outside the page stack and cannot be popped consistently.

I am moving every call site, not adding a shim, because the page has many exit paths and each must now pop TakeCoinPage. Those paths are the close button, the destroy path that clears _ptr, the seat-taken notice, the normal send path, and the early exit when mMaxMoney <= mMinMoney. If I miss one, a stale page stays on the stack. Text keys move to LocalString. The notice becomes GameManager.ShowMessage with enType_Tip. Both sends in this file switch to g_netMessage.SendMessage: the sit-down packet in Init and the take-in packet. The add-chips path for open type 2 moves to SendAutoAddChips, and I still need to check that it takes the same arguments and means the same thing. The store opens BankPagePathForVertical, so the component lookup has to change to UIBankPageForVertical too. Otherwise OpenBankPage(true, false, mRoomId) silently never runs.

The buy gate is the part that changes behaviour. Today both UpdateBuyBtnState and OnBuyBtnClk check IsLogined and not IsLoginGuest. Init uses the same test to decide whether mMaxMoney may exceed the balance. I am replacing all three with IsShopAppUserOrIAP3Open and not IsCanNotBuy, and the three places must stay identical. If they differ, the button shows the buy sprite but does nothing on click, or the slider lets a player go past their balance with no way to buy. The doc comments that say "logged-in non-guest" need updating to "players who may buy".

Edge cases. The room list now enters rooms by calling Show with OPENTYPE_ENTER_ROOM. At that point the game root probably does not exist yet, so IsHaveSitDownPlayer must run only when UIGame42Root.Instance is non-null. I will guard it rather than rely on GetInstance. Coin formatting changes from Utils.FormatBalanceStyle(x, 2) and FormatBalanceForCoin to WriteAllCoinData.coinFomat. I need to look at whether the min/max line's abbreviation changes. The shown balance still subtracts loanAmountInChips. The input button used to call ShowInput and will call ClearNumberEvent. I need to confirm that clearing leaves the numpad in the same fresh state before it is activated.

The step and clamping logic stays as it is. The step is still maxBet / 200. The starting amount is still the balance, capped at maxBet and raised to at least minBet. The live-app-id or type-2 cap on the maximum is also unchanged.

A test should cover these cases. An eligible player gets the buy sprite, and the click opens the vertical bank page with the room id. An ineligible player gets the gray sprite with the add label, and the click does nothing. The seat-taken path shows the tip, pops the page and sends nothing. Entering from the room list with no game root does not throw. A range with no width pops the page before any sit-down packet goes out. Each open type sends exactly one request and then pops TakeCoinPage.